Path markers chain into a route, but the player gets almost no feedback on whether the road between two markers will work. Each leg should report on its own whether it is clear, lacks a floor, or is blocked (and by what), both when it is linked and in the marker's hover text. The in-world overlay should colour each leg by that status. Using markers should also let the player stop linking, resume from the last marker, or remove a link. A key (F8) should hide and show the marker discs, remembered in the MarkersVisible setting.

Markers are linked by placing them one after another, and the village later builds a road along the chain. Right now a bad leg only shows up once villagers fail to walk it, or once the road comes out wrong. Each leg needs a status when it is made: "clear", "no floor", or "blocked by" naming the obstacle. The placing message should end with that status ("Path marker linked to the previous one: …"). The hover text should count the links and call out blocked ones in red, for example "Linked to 2 marker(s), 1 blocked".

The check itself has one trap. The blocked test must find the piece that owns whatever collider sits across the leg. In the example world the chest now carries its collision box on a child object, as real pieces often do. So the check should probably walk up from the hit collider to the owning piece rather than expect the collider on the piece's root. Otherwise it would miss the chest or name the child. The floor check is a separate question: is there something to stand on along the leg, not just at its ends? That is why the test places a floor under the first short leg and nothing under the second.

I would rather have the overlay colour each leg (green, yellow, red) than add a separate inspection mode. The overlay already draws while linking, and a colour per leg shows the whole route at a glance. The posts and the road being made get their own colour, blue. The test asserts the material names in order, so the overlay's child order has to stay stable.

Interaction needs a few states. Using the last marker stops linking, and using it again resumes from it. Using the marker just before it removes their link, and the hover text drops back to one link. The F8 toggle flips the MarkersVisible config entry and then enables or disables every renderer under each marker, inactive children included. Going by the config alone would leave discs drawn on markers that were already loaded. I still need to check that the toggle is only read while the game has focus, and that reloading the config reapplies visibility.

The test should pin down each use message exactly and the status in each linking message, plus the hover count with its red blocked note. It should check the overlay's four materials in order and both directions of the F8 toggle, through the setting and through the renderers. Placement goes through a spawn helper that stamps the local player as creator, as the game does for a placed piece. The creator check is probably what the link logic uses to decide whose chain a marker joins.